The fiber report code checks for multimode cable by comparing the media value to a bare literal 2. That magic number hides its meaning. It could also drift from the cable media enumeration the rest of the code uses. The check decides both the patch type label and the 850/1300 versus 1310/1550 nm wavelength labels. It should read as an explicit multimode-fiber test against the shared media type definition.

In this report, `iTemp` holds the cable media value. Two places compare it to 2: one sets `PatchType` to the translated multimode or single-mode text, and the other picks the wavelength labels, 850/1300 nm for multimode and 1310/1550 nm otherwise. Anything that is not 2 falls through to the single-mode branch. The literal only makes sense if you already know it means multimode fiber. `TpDefines.CableMediaTypeEnum` has an `enumMultiModeFiber` member, so I'll compare against that, cast to int, rather than add a local constant that could drift. Both checks in this file have to change together so they keep agreeing. The other fiber report classes with the same `== 2` test on `fiberMode` and `cableType` get the same treatment.

Behaviour should not change, but only if `enumMultiModeFiber` really has the value 2. I need to confirm that in the enum before relying on it. A test should render a report with media value 2 and with some other value and pin both the patch type text and the wavelength labels.